Deleted follow-up rules still show up in the CRM settings list of user-defined ("U") follow-up rules. The list should include only rules that are still valid. Otherwise users keep seeing, and may act on, rules they have already removed.

Right now the method fetches the rule rows with type "U" and an empty @iGubun, then loops over every row in dt.Rows to build resTable with Detail and Filter columns. The empty Gubun means the query applies no kind filter. It probably applies no Valid filter either, so rows whose Valid flag is no longer 'Y' come back too, and each one becomes an entry. mfnCrmOpen calls the same query with type "A", so adding a validity condition to the shared query itself could change what that path returns. That would need a look first.

The narrower fix is to leave the query alone and loop over dt.Select("Valid = 'Y'") here. I'll also extend the comment so it explains why the filtering happens in code. This assumes the result set has a Valid column holding 'Y' for active rules. If the column were missing, Select would throw, so that is worth confirming. A test should show that a rule flagged as deleted is left out while valid rules still appear with their detail and filter text unchanged.